The LBR transmission status and the connection manager now live in the shared Raldero libraries, but this manager in Priletra.life.Managers still refers to the old app-local status enum and to the Connection-qualified connection manager. It no longer lines up with the rest of the app. Stamping the status on new Reha services and blocking deletion of entries already sent to the DRV should use the shared status definition, so both mean the same thing everywhere the status is read. Behaviour should stay the same: new Reha entries count as not yet sent, and sent entries cannot be deleted.

In this manager every data access opens its context through `Connection.ConnectionManager.NewDataContext(nameof(...))`. That covers loading Leistungsgruppen, creating SBB/SUF Leistungen and Kontingente, creating Kontingent deltas, reading SUF/SBB/UB Kontingente and the frozen-entry checks. Status handling goes through the local `LbrÜbermittlungStatus` enum. When a Leistungen item is created, Reha services get `ExportableLbr1Leistung` and everything else gets `None`. `CheckLbrDeletability` refuses deletion when any entry's stored status equals `Transmitted`. Other parts of the app are moving to shared Raldero types, such as `Raldero.Components.Media.ColorHelper` and the reorganised AsA.Kontingente and Teilnahme view namespaces. This file is one of the places still tied to the old names.

For the connection manager I drop the `Connection.` prefix and call `ConnectionManager.NewDataContext` directly in every method that opens a context. That assumes the name resolves unambiguously from this namespace, through an existing using or the type's new home. I still need to confirm that no second `ConnectionManager` is reachable here and that the method signature, including the name argument and the async-disposable context, is unchanged. The call sites keep `await using` and the one synchronous `using` in `GetFrozenTnEntries` exactly as they are.

For the status I map the old values onto `Raldero.Types.Enums.LbrStatus`. `ExportableLbr1Leistung` becomes `Created`, `None` stays `None`, and `Transmitted` becomes `Sent`. I write the type fully qualified rather than adding a using or alias, for a specific reason. The entity property on Leistungen is itself named `LbrÜbermittlungStatus`. Inside the object initializer and in the lambda, a bare type name next to a same-named member is easy to misread and can bind unexpectedly. The full name removes any doubt about which symbol is meant, and it matches how other files in this change spell out the Raldero types inline.

The risky part is the stored integers. The column holds `(int)` of the enum, so existing rows were written with the old numeric values. If `LbrStatus.Sent` does not have the same underlying value as the old `Transmitted`, the deletion guard would silently stop protecting rows already sent to the DRV. Likewise, `Created` versus `ExportableLbr1Leistung` affects whatever export step picks up new Reha services. I need to check that the numbers agree, or that a data migration accompanies this. The `HasValue` check in the guard stays, so null statuses are still treated as deletable. Both branches of the creation code need the same update: the one copying from a template and the one building a fresh item. Otherwise the two paths would disagree.

Beyond this file, other references to the old enum probably need the same mapping, for example export code or filters on the status. The same goes for the remaining `Connection.ConnectionManager` uses, and the old enum may be removable once nothing uses it. The permission and colour-helper updates in other files are part of the same consolidation and don't affect this logic.

Tests should pin down three things. A newly created Reha Leistung, built with or without a template, stores `(int)LbrStatus.Created`, and other kinds store `(int)LbrStatus.None`. `CheckLbrDeletability` returns false when any entry's status is `(int)LbrStatus.Sent`, and true for null or other statuses. The numeric values of `Sent` and `Created` match what existing rows contain. A smoke test that each async loader still opens and disposes a context and returns data would cover the connection-manager rename.